The free-coin timestamp is worked out in XGlobal and in FreeCoinDlg, and both use a bare 10000000 divisor to turn ticks into seconds. Readers have to count zeros or trust a comment to see what it means. The wanted result is that the seconds conversion reads as self-explanatory in both places and gives the same values as now.

When the free-coin reward is claimed in XGlobal, the start time is stored as the tick difference between DateTime.Now and the 1970 epoch converted to local time, divided by the literal 10000000. FreeCoinDlg repeats that expression to get the elapsed interval. A comment there explains that ticks are 100 ns and that this divisor yields whole seconds. The number is correct, but it is magic: nothing in XGlobal says what it is, and the dialog depends on a comment to say so. I'll use System.TimeSpan.TicksPerSecond, which is the same value (10,000,000), so behaviour cannot change. It stays an integer (long) division, so truncation to whole seconds is unchanged too.

Both sites have to change together so that the stored value and the value it is compared against stay consistent. In the dialog the long comment about ticks can shrink to a short one, since the constant now explains itself. I'm not touching the local-time epoch handling or the 600 s cooldown. A simple test would check that, for a fixed tick count, the stored start time and the computed interval come out the same as before.